When the host builds the Progress or QuestLog scene, every tab's contents are visible at once. A print lists achievements, heroes and campaigns together, and pressing a name can hit something on a tab the player could not see. Prefab templates also count as live scene objects: they appear in prints and can catch presses. Menu screens also get no camera or fading object, unlike a fight. The host should show only the open tab's parts, switch when a tab button is pressed, ignore prefab templates, and give every screen a camera and fade.

Right now `Screen<T>` only sets the current scene, makes three hero objects and the screen itself. The camera is created inside `Stage`, so only fights get one, and no screen gets a fading object. For Progress, the builder adds an `Animation2D` to the first child of the hero progress prefab and stops there. For QuestLog, it fills rows and opens the popup. In both, the parts that belong to different tabs hang directly off the screen, so the `TabView` has nothing to switch on or off, and every part stays active whatever tab is chosen.

The cause is structural. A tab view works by activating one page and deactivating the others, so a part is hidden only if it sits under a page. The fix I want is a small helper that takes the tab view and one array of components per tab, and reparents each component under `tabs.v_Pages[i]`. For Progress, the first page gets the first gauge, the three campaigns and the NPC container. The second gets the hero gauge, the heroes container and its title. The third gets the achievements gauge, container, description, state text and marker. For QuestLog, the tab view is the component on the quest log itself, and the pages hold the quest log container with its current marker, then the heroes container, then the statistics container. I could instead toggle `activeInHierarchy` by hand per button, but then the host would be emulating tab logic instead of exercising the real `TabView`. Reparenting lets the game's own code decide what is shown. One edge case is that the helper indexes `v_Pages` by position, so the page count must be at least the number of arrays passed. That is worth confirming against how `Fill` creates pages.

Prefabs are the second problem. When `Make` builds a `Container` whose field name starts with `v_Prefab`, it returns the GameObject, but that object and its children stay in `Engine.Objects`. They get frames, show up in `Print`, and are candidates for `Press`. A prefab is an asset, not something on screen, so I remove from `Engine.Objects` every object whose transform chain reaches the prefab root. The ancestor walk includes the root itself. The other option is to mark prefabs inactive, but the game may instantiate from them and expect them active, so dropping them from the engine's list is less intrusive.

Moving camera creation into `Screen<T>` means `Stage` must stop making one, or fights would have two. The fading object gets a `tk2dSprite` set to "GUI_Fading" at alpha 0 and a `Fading` component, so screens that fade out on leaving have something to drive. Because it starts transparent, the host's print should skip zero-alpha sprites and text. I need to check that Battle and Treasure actually go through `Screen<T>`, since they rely on the camera `Stage` used to create. `Stage`'s summary should also stop mentioning a camera.

Alongside this, the host's `press` command gains an optional index for the n-th visible object of a name. That matters now because, with pages, several tab buttons can share a name, and only the visible ones are counted.

A test should pin down the Progress tabs. The achievements container is inactive in the hierarchy at first. Pressing `v_TabView.v_Buttons[2]` makes it active and hides the heroes container. After that, pressing an achievement still updates the description text and moves the marker to that entry. The existing checks on black locked heroes and the gauge share should keep passing unchanged.